The building-tree UI no longer compiles because it compares against the building-category enum's old town-hall member name. The project-wide renaming of the shared SytaVia enums needs to reach this code, so the build passes again and the town-hall slot keeps its special focus tag.

In UIBuildingBundle, each slot's category is parsed from the building data's CATEGORY with ToEnumFast. If that category is the town hall, the slot's Listener is registered under UIFocusKind.BUILDINGTREE_TOWNHALL_BUTTON. Any other category goes to the else branch. The check still names SytaVia.BuildingCategory.TOWNHALL. The enum has been renamed across the code base to upper-snake-case, so TOWN_HALL is now the member name and the old one no longer resolves. UIWebHelp makes the same switch, and the packet serializers now use NONE and SUCCESS.

The fix is to update the identifier to match the new member name. I don't want an alias or a separate string comparison. That would keep two spellings alive in different places.

The values CATEGORY parses into probably have to match the new member names, or ToEnumFast will fall back to its default. I still need to check that. A test should confirm that a town-hall entry still gets the town-hall focus kind and that other categories still go down the else path.